The data library is moving from System.Data.SQLite to Microsoft.Data.Sqlite, and this connection setup still depends on the old provider. It also fails on configured connection strings that are Base64 plain text rather than encrypted. Both encrypted and plain Base64 entries should open the SQLite database, so the library runs on the new provider without re-encrypting its configuration.

Right now this code builds the connection through System.Data.SQLite's `SQLiteFactory`. It sets the builder's `ConnectionString` directly from `encryptionService.Decrypt` on the Base64-decoded configuration value. The new `CryptoService` returns null when the bytes are empty or cannot be decrypted. Assigning that null to the builder would probably lose the entry or throw. A configuration written as Base64 of the plain connection text could never open. I fall back to reading the same bytes as UTF-8 whenever `Decrypt` returns null. This keeps a single configuration format and needs no flag. For the provider switch, I alias `SQLiteConnection` and `SQLiteFactory` to the Microsoft.Data.Sqlite types. The rest of the file keeps its names, and the relative Data Source fallback stays as it is.

One edge case is an empty configured value. It decodes to zero bytes, so it falls back to an empty string. Bytes that are not encrypted could occasionally decrypt without an exception and come back as garbage. I probably accept that risk. Other files have their System.Data.SQLite usings removed as well. Value reading also has to cope with SQLite's storage types (Int64, Double, String), including Guid parsed from a string. A test should check that an encrypted entry and a plain Base64 entry give the same builder connection string. It should also check that a relative Data Source is still resolved against the startup directory.